Two settings misbehave. Timed sending only turns off when the slider sits exactly at its top stop, so any value past that point restarts the timer instead. Choosing the "hidden" option toggles each subview instead of hiding them all, so already-hidden ones reappear. Both should act as users expect.

The slider handler stops sendTimer only on an exact equality with Globals.SendInterval + 2. Any value beyond that stop falls through to the branch that restarts the timer. Changing the test to greater-than-or-equal treats everything at or past the top stop as "off", which is the intent. The exact equality never needed to be that strict. I should probably check how the slider's maximum is set elsewhere, in case it can be configured above that value.

The visibility loop handles HSLoptions.HIDDEN by matching every subview, then flips each one's Hidden state. Subviews that are already hidden become visible again. I'll keep the toggle for a specific option, so calling it twice with the same option still restores the earlier state. When the option is HIDDEN, every matched subview gets Hidden set to true. A test should hide one subview, apply HIDDEN, and check that all subviews are hidden. It should also check that applying a single option twice returns that subview to where it started.